Stepping back to the previous playlist in the music options only changes which playlist is selected. The old music keeps playing, so the user hears no sign of the choice. The newly chosen playlist should start playing right away, unless it has no songs.

Right now the previous-playlist branch of the music manager does three things. It clears PlayAllFromLibrary, decrements CurrentPlayList, and wraps it to currentLibrary.Playlists.Count - 1 when it drops below zero. Nothing is handed to MediaPlayer, so the selection changes without being heard. I want to call MediaPlayer.Play with the selected playlist's Songs straight after the wrap. That way the index is always valid when it is used. Waiting to start playback until the options screen closes would work too, but the user gets no feedback while browsing.

A playlist with no songs is an edge case. Playing an empty collection probably fails or stops the music, so I only play when Songs.Count is above zero and otherwise leave the current music running. The next-playlist path probably needs the same treatment, and that still needs a look. A test should pin down two things. Stepping back from the first playlist should land on the last one and play it, and landing on an empty playlist should leave MediaPlayer's state unchanged.